The SetSyslogStatus method on the service interface returns a tuple whose element names (listMonitoringPolicy_UpdateToTM, xml, monitoringAppType) do not say what the values actually mean. Callers misread them. The names should describe the policies to update, an error message and a status code.

SetSyslogStatus returns a tuple of a MonitoringPolicy list, a string and an int. The names suggest the string is an XML payload and the int is an app type. The caller probably uses the string as an error message and the int as a status code, so anyone reading `.xml` or `.monitoringAppType` at the call site is misled. I am renaming the elements to syslogPolicyToBeUpdated, errorMessage and statusCode. The element types stay exactly as they are, so the tuple's runtime shape does not change. Neighbouring interfaces are getting the same kind of tuple naming cleanup.

I am keeping the tuple instead of introducing a dedicated response class. The three types are already right, and a new class would mean more churn for a naming problem. Tuple names only exist at compile time, but they still have consequences. The implementing class has to declare the same element names, or the compiler rejects the mismatch against the interface. Every caller that reads the elements by name has to be updated, so I need to check each caller. Tests should pin down two cases. On failure, errorMessage is populated and statusCode carries the code. On success, syslogPolicyToBeUpdated holds the policies to push.